The turn-signal buttons get out of sync with what is actually blinking. Tapping a blinker marks it as off, and turning it off marks it as on. Old auto-stop timers can also cut a fresh blink short. Each blinker's on/off state should match reality.

Right now, tapping an inactive blinker shows its child indicator, stops the other blinker, and clears `otherBlinker.blinkerOn`. It then sets its own `blinkerOn` to false. The off branch does the reverse and sets it to true, so the flag is inverted in both paths. The next tap takes the wrong branch. `StopBlinker` hides the indicator but never touches the flag, so the 7-second auto-stop leaves the flag stale. A second problem is the pending timers. `Invoke("StopBlinker", 7f)` is scheduled on each activation and never cancelled. A re-tap, or a switch from left to right, can be ended early by an older timer.

I set the flag to true on activation and false on deactivation, and I clear it inside `StopBlinker` so every stop path resets it. Before scheduling a new timer I cancel any pending `StopBlinker` on both this blinker and the other one. Cancelling is simpler than tracking timer tokens by hand, and it matches the `Invoke` style the code already uses. A test should check that the state alternates correctly across repeated taps. It should also check that the left/right switch leaves exactly one blinker on, and that the auto-stop fires 7 seconds after the latest activation. Whatever else reads `blinkerOn` probably needs a look too.